The doc comments on OnlineVideoViews_Host are wordier than they need to be. The class summary retells the view selection that the code itself shows, and the VideoViews comment repeats its declaration. Only the non-obvious reason, keeping the view and player alive, should remain.

OnlineVideoViews_Host is a ContentControl that picks an online view from its view model. Its class summary explains that choice: the playlist view for ViewMode.Playlist through the template selector, otherwise the video alone, with details or with related items. That is a paraphrase of the selection code and will drift whenever a new OnlineVideoViewKind or mode is added. The summary on the static VideoViews dictionary begins by saying it holds "the template of each video view", which the field's type and name already say. The part worth keeping is why the templates are built once: showing the same kind again keeps its view and player.

So I am dropping the class summary completely rather than rewording it, and cutting the field comment down to that reason. No behaviour changes. The dictionary, its entries and how the host uses them stay exactly as they are. No test is needed beyond a build that still compiles.